The DHCP scope delete-IPRange initializer reaches its command slot through a long chain of implicit default-property indexing. That is hard to read, and it differs from how the sibling delete modules should look. The lookup should be explicit and written the same way in all of them, with the same slot.

Today InitializeNetshDHCPServerScopeDelete…'s With block indexes NetCommandsVirtualListviewTrEE_ and each nested SubCommandsCollection by calling them directly with an argument. That relies on a default indexer and hides which member is being used. I want each step to call .Item explicitly, matching the same rewrite in the ExcludeRange, Lease, OptionValue and ReservedIP modules, so the five siblings read identically. The path must stay exactly 2, 2, 7, 1, and the final index must stay 1. The comment warns that reusing another module's index overwrites that command, and the siblings hold 0, 2, 3 and 4.

I probably do not need to touch the field setup below the With block, where ReDim Item(4) gives five fields. It is worth a look that Item on these collection types is really what the implicit indexer resolved to, rather than a different overload. A test should pin down that each delete initializer still fills its own slot and that none clobbers another.